The excavator-arm test helpers are private to the controls tests, so new tests for digging and for level scoring cannot reuse them. These helpers build the arm with its animation layers and bound guards, and read a layer's pose. Each new suite would have to copy them, or copy the long setup for a scored level: data controller, score manager with timer, complete panel and scene changer. These helpers should be shared by every test stage so that new tests stay short and consistent.

Right now ControlsTests has its own static Clip, Bounds and Arm<T> helpers. Arm<T> composes an ExcavatorAnimatorController subclass wired to two JoyStickControllers, the StickBucket/Stick/Bucket/Boom/Rotate/Fill clips on layers 0–4, and left/right/back BoundsColliders. Extra fields come in through the params array. It also has a Time helper that reads a layer's normalizedTime. The new DiggingTests needs the same arm to drive BucketDigAndDropController, and upcoming level tests need a scored scene. So I'm lifting these into the Stage base as protected statics. I'm also renaming Time to Pose. A method named Time on a class deriving from Stage is confusing next to UnityEngine's Time, and Pose says what it measures.

I'm also adding a Scoring helper. It starts audio, composes and steps a DataController first so it is running before the rest, and then composes the SceneChanger, a LevelCompleteAnimator with its tweens and a ScoreManager. The ScoreManager gets levelIdentifier "Dirt1" and a Timer, plus any caller fields, and it steps once more before being returned. ControlsTests must drop its private copies and call Pose instead, otherwise the names would hide the base members. The existing control assertions, such as 0.75 on layer 2 after 0.25 seconds, should still pass unchanged. That shows the move kept the behaviour.